Importing an element from an XML file fails when its ElementID node is empty. The exporter writes an empty ElementID for elements whose ID is -1, so their exported files cannot be read back in. Such elements should import normally, with no ID redirect recorded for them.

The import routine reads the ElementID node and always passes XmlConvert.ToInt32(el.InnerText) to importHelper.AddElementIDMapping, mapping the exported ID to this object's current ElementID. When the element was exported with ElementID -1, the node is written empty, probably on purpose by the export side. XmlConvert.ToInt32 on an empty string throws, so the whole import aborts at this point. ElementID, ProjektID and ConaID from the file are never imported anyway, so the only thing lost by skipping an empty node is the mapping. An empty ID also has nothing in the file that could reference it.

I will guard the call so the mapping is added only when InnerText is non-empty. I am not going to change the exporter to write -1. Files that already exist have the empty node, and mapping -1 would record a meaningless entry. A missing ElementID node would still fail on the null el. I leave that case alone because the exporter always writes the node. A test should import an element with an empty ElementID and check two things: the import succeeds, and no mapping is recorded for it. A second test should check that an element with a numeric ID still gets its mapping.